The test helper in the level tests that counts win-blocks in a grid row has a vague name, `ListBlocks`. It sounds like it returns a list, but it returns a count. It should get a clear name so the row assertion reads correctly, as part of a wider readability cleanup of the test code.

`ListBlocks(int row)` walks the children of the `BlocksToWin` object, counts those in the given row, and returns that count as an int. The level test uses it to check that the air cells in columns 2 through 10 of row 8 equal 9 minus the number of win-blocks in that row. The name suggests it returns a collection, so the assertion reads oddly. I'll rename it to `BlocksToWinInRow`, which names both what it counts and the argument it filters on.

The helper is static and probably private to this test class, so only its call sites in this file need to change. Still, I'll search the test project for other uses to be sure. Behaviour must not change. The same assertion at row 8 should pass unchanged and serves as the check. This fits the other readability tidy-ups in the tests, such as removing needless casts in the boss tests and scene setup.